Across the client, the code that builds server request objects uses terse or misleading local variable names such as bmsg, ssd, j, ngb and commntResponse. This makes the request-building code hard to read and review. Rename these locals to descriptive names that say what each object is, without changing any behaviour or anything sent to the server.

In the tubi slot purchase handler in UITubiManagerTubiBoxEmpty, the local bmsg holds the ServerBuyItem request. It runs only after spendHardCurrency succeeds. It is filled with acc, amount 1, character_id, hmoney, itemid equal to house.level, house equal to tubi_house + 1 and type TUBISLOT, then passed to SendToServer with processBuy. The name bmsg says nothing about its role. I'll call it buyRequest. That fits the request-naming pattern I'm using elsewhere in this sweep, such as jumperRequest, startDuelRequest and testChestRequest.

This is a pure rename, so every field assignment, the spendHardCurrency guard, the existing comments and the callback must stay exactly as they are. The variable is local to this block, so there is nothing to shadow and no other references to update. The important thing to check is that I rename every use in the block, including the argument to SendToServer. The only real risk is a compile error or a wrong identifier. A test, if one is written, would just confirm that the ServerBuyItem sent to the server carries the same values as before.